The payment confirmation page that handles the PayU callback and creates the funeral policy has accumulated redundant conversions and annotations that add noise and analyzer warnings. Examples include calling ToString on values that are already strings, casting an int result to Int32, re-converting dates that come from the same model type, and null-forgiving a value type. I want this code cleaned up so it is easier to read and builds without these warnings. The flow must behave exactly as before: reading session storage, deserializing the purchase detail, building the policy model, checking for an existing policy and creating it.

The handler reads "Detalle" and "JWT" from protected session storage as ProtectedBrowserStorageResult<string>. Because Value is already a string, calling token.Value?.ToString() only hands back the same reference or null. The same goes for detalleCompra.Value.ToString(), which sits inside the check that both values are non-null. I can use the values directly. TokenJWT still gets null when no token is stored, so nothing changes there.

When building modeloPoliza, the (Int32) cast in front of Convert.ToInt32(referenceCode) does nothing, because the call already returns int. InicioVigencia and FinVigencia are copied from a ModeloCrearPoliza into another ModeloCrearPoliza, so source and target share a type and Convert.ToDateTime is redundant. There is one case I still need to check. If those properties turn out to be DateTime?, then the old Convert.ToDateTime(object) call turned null into DateTime.MinValue, and a direct assignment keeps it null. I should confirm the property types before I treat this as purely cosmetic. In the existence check, IdCotizacion gets a null-forgiving "!". On a non-nullable int that only adds noise, so I drop it, and the ToString result that goes to ValidaExistenciaPolizaExequias stays the same.

The injected logger is written as LogsAplicacion.Logs. I want the short name Logs. That only compiles if the LogsAplicacion namespace is already imported and no other type named Logs is in scope. I need to check the using directives, since no other file is changing. I leave the remaining null-forgiving operators on transactionId, TX_VALUE and token.Value as they are. Those are reference types where the annotation still tells the compiler something.

No behavior should change. A test, or at least a manual run through the approved path with transactionState "4" and lapTransactionState "APPROVED", should confirm a few things. The built policy should carry the same IdCotizacion, dates and ValorPoliza as before. The existence lookup should get the same string. A missing token or missing detail should still skip policy creation.